The armoured carrier's releasing particle effect doesn't get the 50-unit emitter radius it should have. Today the building effect is configured twice and the releasing one keeps whatever radius it loads with, so the release visual can come out the wrong size. Both effects should be spread over the same radius.

In the armoured carrier setup, I load two particle systems from "particles/armouredCarrierInside": _buildingParticleSystem and _releasingParticleSystem. After each load, I cast the "Emitter 1" shape to CircleAreaEmitterShape and set its Radius to 50f. The second assignment, though, goes through _buildingParticleSystem again, which looks like a copy-paste slip. The building system gets the same value twice, and the releasing system is never touched, so it keeps the radius from the content file.

The fix is to point that second assignment at _releasingParticleSystem. I could pull the load-and-configure pair into a helper so this can't drift again, but a one-word correction is clearer. It relies on the loaded asset really having an emitter named "Emitter 1" with a circle shape, and the building system already depends on that. I should check whether LoadContent returns a shared instance, because if so the two systems alias each other and the bug would have been hidden. A test should check that the releasing system's emitter radius is 50.